Project files do not read back correctly on a machine whose regional settings use a comma as the decimal separator. Cross-section key points (horizontal and vertical distances, station, elevation) and the item header values for Vertical Offset, Vertical Adjustment and Ref Constant Elevation are read using the machine's locale. So "5.5" either fails to load or comes back as the wrong number. Files need to load with the same values whatever the user's regional settings, because these numbers drive geometry and elevations, and a silent misread gives wrong results.

The reader for a cross-section block splits each row on commas. It takes Point and FromItem as integers and HDist and VDist as doubles. After the quoted description it takes StationString and ElevationString, keeps them as text, and converts them to Station and Elevation. The item header loop handles "Vertical Offset", "Vertical Adjustment" and, when RefConstantVertical was set earlier, the constant elevation. Every one of these uses Convert.ToDouble with no format provider, which means the current thread culture. The file format is fixed: fields are comma-delimited, so the decimal mark in the file can only be a dot. Under a culture like de-DE, "5.5" is read with the wrong separator rules. It either throws or parses as a different value. That is the whole bug.

One option is to force the thread culture to invariant at startup. I don't want that, because it would also change how numbers appear in the UI for these users. The narrower fix is to make the file parsing explicit: pass CultureInfo.InvariantCulture to each Convert.ToDouble call that reads file content. The file will need System.Globalization imported if it isn't already. Other readers use the ParseToDouble helper and get the same invariant treatment for overbanks and Manning values. The substructure reader and writer get it for column top and footing top elevations. This block should match them.

Some things stay as they are. The integer conversions for Point and FromItem have no decimal part, so I'm leaving them. StationString and ElevationString stay as the raw text; only the parsed doubles change. The ordering rule for Ref Constant Elevation is unchanged. I still need to check the code that writes these same fields. Reading invariantly only helps if writing is invariant too. If the writer builds strings through implicit double-to-string concatenation, a comma-locale save would put commas inside comma-separated fields.

The test should cover a full save and reopen under a decimal-comma culture. It should check that key points with fractional values, such as 5.5, come back unchanged in VSDList. It should also set a fractional footing top elevation, such as 92.5, and confirm it survives, while the footing bottom text stays as it was.